The Gameplay and Level1 scene builders each repeat the same setup: world, non-editor services, HUD, player, orbs and enemy prefabs. The two copies can drift apart when one is edited and the other isn't. Both fighting scenes should be built from one shared setup so they stay in step, with no change to what either scene contains.

Right now Gameplay and Level1 both call World, Services(false), Hud, Player(hud, services), Orbs and EnemyPrefabs in the same order. The only difference is which results each one keeps. Gameplay uses the HUD, the fire heads and the elites. Level1 uses the player, and probably the zombies too, and throws away the heads and elites. I'll pull that sequence into one helper that returns the zombie prefabs and hands back the HUD, player, fire heads and elites through out parameters. Each caller can then discard what it doesn't need. A small result type was another option, but out parameters match how EnemyPrefabs already returns heads and elites, and they keep the call sites short.

The call order must stay the same, because Player needs the HUD and the services, and object creation order may affect hierarchy order. The services value stays internal since neither scene reads it directly. A test should build both scenes and check that their object sets are unchanged, especially the player, HUD and enemy prefabs.